Across our local and data actions, the "entity not found" guards build their InvalidOperationException messages with nameof applied to the local variable being assigned. That reads as though the message were tied to a parameter or member, and the style is inconsistent with places that already use a plain string such as "@case". We want these guards to carry plain string messages, with the text each exception produces staying exactly as it is today.

In the case form task action, each lookup (taskTemplate, taskSetTemplate, taskTemplateLink, @case, user) ends in a null-coalescing throw whose message is nameof of the variable being declared in that same statement. The same pattern repeats in the work ticket form task, miscellaneous usage, activity, case update, device workflow and form task submit/reset actions. nameof over a local is legal, but it is an odd use: there is no rename safety to gain from naming the very variable being declared, and it mixes with sites like CreateCaseEditLocalAction that already write a literal. Probably an analyzer or the style guide is steering us here as well. I'll replace every one with a string literal rather than building a helper or a custom exception type. That keeps the change mechanical and leaves the thrown type and the message text alone.

The edge case is @case. nameof(@case) evaluates to "case", without the verbatim prefix, so the literal has to be "case" to keep the runtime message identical. The existing "@case" in CreateCaseEditLocalAction has different text, and I'm leaving it as it is. Other files still need a sweep for the same pattern. A test should pin down that when the case or the user cannot be loaded, an InvalidOperationException is thrown whose message is exactly "case" or "user".